The browser rejects the local wss server because its certificate is not trusted on the machine. Setup should be able to put the server certificate into the machine's trusted root store. To open the certificate file, that step needs the same password the server uses, and today that password is written only inside the server's configuration.

Right now AppServer builds its CertificateConfig with FilePath taken from Properties.Settings.Default.cert. The password is an inline string literal in that same initializer, so nothing outside it can reach the value. The new install step has to load selfserver.pfx with that password. Copying the literal into a second place would let the two drift apart. I'll move it into a public const on AppServer and have both the server config and the installer read it. The settings only hold the path, so I'm not moving the password into settings.

While I'm in the file, I'll drop the unused SuperSocket.WebSocket.Protocol and Logging usings. I'll also alias CloseReason to SuperSocket.SocketBase.CloseReason, probably to head off an ambiguity with another CloseReason type now in scope; that still needs a check. Tests should confirm two things: the server still comes up listening on 55443, and the pfx opens with the shared password.